When the test driver reports a message box, it gives the box's caption, such as "Form Duplicated", not the message itself. So the shell screen test for duplicating a form cannot tell the success notice apart from any other box that shares that title. The test should check the text the user actually reads.

Today the driver's OnDialog helper records a modal window by its Name, falling back to its Text. For a message box that is the title bar. Many of the desktop's boxes share generic captions like "Option Selection", so the assertions pin down very little. I am changing OnDialog to read a message box's msgbox_text field, trimmed, and fall back to name or caption only for other windows. The ShellScreenTests assertion on results("duplicated") then has to expect "The form has been successfully duplicated." in place of "Form Duplicated".

The same switch changes the expected values in the recruitment, grid and parameters tests, so they are updated at the same time rather than left failing. The duplicate test should keep checking the copied fields and groups unchanged. That way it shows the notice and the saved copy both still come through.